The converter's string and bracket utilities are spread across several overlapping helper classes: TextHelper, Brackets, CodeText and StringHelper. They often offer the same operation under different names, such as PreviousNonSpaceChar in one class and PrevNonSpaceChar in another, or FindClosing next to FindMatchingClose. This makes the type-conversion code hard to read and easy to call inconsistently. The call sites in the variable-type handling should use the single consolidated set in StringFunctions and BracketHelper. Converted output must stay exactly the same.

In VariableTypeInfo the array, collection, dictionary and arithmetic-operand handling currently calls into a mix of helpers. TextHelper provides CountChar, CharAt, ReplaceRange, FindText, StartsWithWord and PreviousNonSpaceChar. Brackets provides FindClosing and GetContents. Neighbouring converters draw on CodeText and StringHelper for the same kinds of operations, and the same file already uses StringFunctions and BracketHelper in places. So there are at least two names for locating a matching bracket, reading a character safely and finding the previous non-blank character. That duplication is the real problem: a reader cannot tell whether two calls behave the same, and fixes land in one copy but not another.

I want each of these calls to go through StringFunctions or BracketHelper. The other converters are moving the same way: StatementConverter, LinqQueryConverter and FrameworkTypeInfo. I could add forwarding wrappers that keep the old names alive. That would leave both vocabularies in the codebase, which is exactly what I am trying to end. I am keeping this a straight substitution with the same arguments in the same order, so the logic around each call is untouched.

Each mapping needs a check that it really is equivalent. For FindText with its three boolean flags, IndexOfInCode has to interpret the three flags in the same positions. A silent swap would change which occurrence of usageText is found after CheckArrayMatch rewrites the code. For CharAt, the replacement must tolerate an out-of-range index the same way the old one did. The call at openPos + 1 can run past the end when the parenthesis is the last character, and the end >= code.Length guards only cover some call sites. PreviousNonSpaceChar becomes PreviousNonWhitespaceChar. If the old method skipped only spaces and the new one also skips tabs or line breaks, the operator detection before an operand could change, so I still need to look at that. CountOccurrences must keep the boolean meaning of CountChar, because the "[,][]" case relies on counting '[' and ',' to give an array level of 2 and a nesting level of 3.

ReplaceAt has to keep ReplaceRange's ref semantics. In the .Values[ / .Keys[ branch the closing bracket is replaced before the opening one, so openPos stays valid. That order only works if the replacement edits code in place with identical index handling. GetBracketContents must return the inner text without the brackets, as GetContents did. The .Add argument rewrite compares its result to the original arguments and writes back at openPos + 1 with arguments.Length.

TextHelper.Split in the collection Add handling stays as it is for now. SplitOutsideBrackets looks like its counterpart, but whether the two agree on nested brackets and quoted commas still needs checking before I move it. Strings.StartsWithOrdinal and Strings.StartsWithChar are also left alone. Once all callers are moved, the old TextHelper, Brackets and CodeText members can probably be deleted, but that depends on files I still have to go through.

Tests should pin down unchanged output for the paths these calls feed. A "[,][]" array type should report levels 2 and 3. Array member access that falls back to System.Array calls should convert as before. Dictionary .Values[i] and .Keys[i] should become ElementAtOrDefault(i), and collection indexing with parentheses should too. Arithmetic with a neighbouring operator, both before and after, should convert as before, including the case where a compound assignment like += must be skipped. A parenthesis at the very end of a line should exercise the CharAt boundary.